The spreadsheet code base still uses the namespaces DevExpress.SyvoRia and DevExpress.DalratraPrinting/DalratraExport. Everywhere else the product is referred to as DevExpress.XtraSpreadsheet, XtraPrinting and XtraExport. This mismatch means the model exporter and its neighbours cannot resolve types consistently. All of these files, the model exporter included, should declare and import the Xtra* namespaces so that the project builds against one consistent naming.

Right now the model exporter's partial ModelExporter class is declared in DevExpress.SyvoRia.DocumentFormats.Sdm.Export. It imports DevExpress.DalratraPrinting.Native and several DevExpress.SyvoRia namespaces (Model, Services, Services.Implementation, Utils), plus a static import of DataValidation. The matching importer, the HTML and XLS exporters, and the native API wrappers all sit under the same old prefixes and are being moved in the same sweep. If I rename only some of them, the partial class and the types it visits (IChartTextVisitor, IHistoryWriter and the rest) could end up split across namespaces and fail to bind. So the rename has to be uniform: namespace declaration, using directives, and the static using.

I'm choosing a straight textual rename over aliases or forwarding namespaces because the old names carry no meaning worth preserving here, and aliases would only keep the mismatch alive. The DevExpress.Office and DevExpress.Utils imports stay as they are. Other partial files of ModelExporter still need a look to confirm they all move together. So do fully qualified references, such as DevExpress.SyvoRia.Model.ChartEx, and string-ID enums like SyvoRiaStringId, which become XtraSpreadsheetStringId. The test that matters is a clean build, plus an Sdm export/import round trip, which confirms the exporter and importer still agree after the move.